When a cell in a static table's cell collection is replaced by index assignment, the new cell's geometry changes are not reported through the collection's geometry event. The collection should react to geometry changes of replacement cells just as it does for inserted cells, so layout stays current.

Today the collection of StaticTableCell objects overrides only InsertItem, where it subscribes item_GeometryChanged to the cell's GeometryChanged event. Assigning through the indexer goes through SetItem instead, which is not overridden, so the cell that takes over a slot is never subscribed. Changes to that cell's geometry never reach the collection's event. The fix is to override SetItem as well: call the base implementation, then attach the same handler to the incoming item.

I keep the current rule that handlers are never detached, which is what the doc comment already states for removed cells. I am not changing that here, so a replaced cell stays subscribed and keeps raising the event, and I update the comment to say so. A test should assign a fresh cell to an existing index, change its geometry, and check that the collection's event fires.